The broker commission report test is brittle. It compares the value and commission cells to strings built by formatting fixed decimals with the current culture, so it fails when the query returns a different number of trailing zeros or the decimal separator differs. It should check the amounts themselves, not their formatting.

Right now the test builds the expected rows with string.Format and passes decimals that carry a fixed scale, such as 7920.0000m and 158.40m. Then it calls Assert.Contains on the report HTML. The rendered text depends on two things. The first is the scale of the decimal that the query returns, which can carry a different number of trailing zeros. The second is the current culture, which decides whether the separator is a comma or a dot. Either one is enough to break the test even when the figures are correct.

I'll switch to Assert.Matches with a regex. The integer cells stay literal, the separator becomes [,.], and the trailing zeros become repeatable: 0+ where the fraction is all zeros, and 40* for 158.40. I considered fixing the culture or rounding inside the report, but that would change production code just to suit a test. The pattern still pins the quantities 60000, 54000 and 6000, and 30000, 6000 and 24000, along with the amounts 7920, 158.4, 10000 and 150. One catch is that a value with no decimal part at all would not match, which is probably acceptable.